Every view model in the app currently declares its own PropertyChanged event and an identical private Set helper. The same notification code copied across many classes is easy to get out of step. All view models, MiniSurveyManagementViewModel included, should share one implementation of change notification.

At present MiniSurveyManagementViewModel implements INotifyPropertyChanged directly. It declares the event and a private generic Set that assigns the field and raises PropertyChanged with the caller's member name. ChallengeDetailViewModel, OfferwallViewModel, RegistrationViewModel, AccountViewModel and others carry the same two members word for word. I want a single abstract base in the same namespace that implements the interface and exposes a protected Set, plus a protected OnPropertyChanged for cases that need to announce a property without setting a field. Each view model then inherits from it and drops its private copies. A base class fits better than shared helper code because the event itself has to live on the instance the bindings observe.

The base Set has to keep today's semantics exactly. It always assigns and always raises, with no equality check, so bindings see the same notifications as before. The classes in sub-namespaces such as Community, Tools, Login and User resolve the base through their parent namespace. Their now-unused usings, like System.ComponentModel and System.Runtime.CompilerServices, probably still need a look. A test should pin down that setting a property on this view model still raises PropertyChanged with that property's name, including when the value is unchanged.